The asynchronous loading splash ("Daten werden geladen, bitte warten!") is unreliable when it is shown and closed from the main thread. If Showasync is called twice in quick succession, or if CloseAsyncSplash runs before the splash thread has built its form, the splash can start twice or stay on screen forever. Closing also touches the form from a thread that does not own it, which can crash or hang. A close that comes before the form exists should mean no splash stays up, repeated shows should start only one splash, and closing should work from any thread.

Today Showasync guards on _splashForm being null, but that field is only set inside ShowSplash on the new thread. Between starting the thread and the form being assigned, a second call sees null and starts another thread. CloseAsyncSplash has the matching problem: if it runs before the form is assigned, it finds nothing to close and clears the statics. Then the thread assigns _splashForm and calls Application.Run, so the splash never goes away. When the form does exist, CloseAsyncSplash calls FinishSteps and Close directly from the caller's thread, which is not the thread running the form's message loop. That is a cross-thread call on a WinForms control.

I add one lock object around all access to _splashThread and _splashForm. Showasync checks _splashThread instead of _splashForm, because the thread is the thing that exists right away. Under the lock, CloseAsyncSplash hands FinishSteps and Close to the form's own thread through BeginInvoke on a local copy of the reference, then clears both statics. BeginInvoke does not wait, so the caller never blocks while holding the lock and cannot deadlock with the splash thread.

ShowSplash builds the form in a local variable and reads Handle first, so BeginInvoke has a handle to post to. Then, under the lock, it checks whether _splashThread is still the current thread. If a close, or a close followed by a new show, has replaced or cleared it, this thread is stale. It stops the form's _progressTimer, disposes the form and returns without running a message loop. Tests should cover three cases: close called before the form appears leaves no splash visible, two quick shows start one splash, and closing from a worker thread raises no cross-thread exception.